The setup and GUI code in UebungsplatzScript is hard to follow because several local variables have misleading names. The scene root is called `also_szene`. The `start_pos` marker is held in a variable called `uebungsplatz`. The button size in `Event_GUI` is named `i`, which reads like a loop index. When the scene objects are swapped out, a throwaway local variable exists only to destroy the old object. I want these parts to read clearly, with names that say what each value is, so the script is easier to maintain. Runtime behaviour must not change at all.

The coroutine that builds the practice ground creates a GameObject named "szene" and keeps it in a local called `also_szene`. It passes that to `Init_SzeneModul`, adds mesh colliders, places pylons and barriers with `Setze_Objekt`, and hides `truck_pos`, `trailer_pos` and `grenze`. The `also_` prefix means nothing in context. It makes a reader wonder whether a second scene object exists somewhere. I'll rename the local to `szene`, matching the name the GameObject is given. The string passed to the constructor stays exactly as it is.

Further down, the script looks up `GameObject.Find("start_pos")` and stores the result in `uebungsplatz`. It uses that to place the first-person controller three units above the marker, then destroys it. Calling the marker `uebungsplatz` suggests it's the whole practice ground, which is wrong and confusing next to the class name. Naming the local `start_pos` matches the object being found. The offset, rotation reset and `Destroy` call keep the same semantics.

In the loop that replaces placeholder objects, the code declares `GameObject item`, assigns `i.gameObject` to it and then destroys `item`. The temporary adds nothing. Calling `Destroy(i.gameObject)` directly does the same thing. The position and rotation are read into locals before the destroy, and they still are, so the new instance placed afterwards gets the same transform data. Unity's `Destroy` is also deferred to the end of the frame, so the order doesn't change anything here.

In `Event_GUI`, the button edge length of 100 lives in `int i`. That shadows nothing here, but it reads like an index, especially since `i` is the loop variable elsewhere in the file. I'll rename it to `w`. The three rectangles at `Screen.width-(w*3)`, `(w*2)` and `(w*1)`, all at `Screen.height-w` and `w` by `w` in size, stay numerically identical. So the hit areas for "hilfe", "options" and "ende" don't move. I considered a class-level constant for the button size. The drawing code probably uses the same 100, though, and I'd rather keep this to a purely local rename than touch the other method's layout.

The only risk is a missed reference. Every use of the old names sits inside the same method bodies, so the compiler will catch any leftover. I also need to make sure the new local `szene` doesn't collide with a field of the same name in the class. That still needs a look, though a local would shadow a field without error anyway. The `dynamic` lookups and resource paths are untouched.

No behaviour changes, so no new test is required. A manual check should confirm that after loading the practice ground, the pylons and barriers appear where they did before. The player should spawn above the start marker, and the marker should be gone. Clicking each of the three bottom-right buttons should still trigger help, options and exit.